The XML read and write methods on the serializable list spell out every call to the static helpers with the full generic class prefix and explicit type arguments. This makes simple code look noisy and harder to read. Tidy these calls up without changing what gets written or read.

Inside WriteXml and ReadXml, the code calls Serialize, Deserialize and GetExtraTypesInAssembly through the SerializableList<T> prefix. It also passes explicit type arguments: List<T> on Serialize and List<T> on Deserialize. The methods live inside the same generic class, so the prefix is redundant. Serialize can infer its type argument from the list it receives. Deserialize cannot, because its only inputs are a reader subtree and the extra types, so it keeps List<T>.

I plan to drop the class prefix everywhere and the type argument on Serialize only. The other option is to keep the qualified form for symmetry, but that only adds noise. Behaviour should stay identical, because the same overloads get picked. The thing to check is that no instance member or other overload with those names sits within reach and could change which method the unqualified names resolve to. A round-trip test, writing a list of T to XML and reading it back with matching contents, would confirm nothing shifted.